If the service is stopped and started again quickly, the old worker loop can keep running next to the new one, so the work runs twice. And when a work run throws, the next run should still wait the normal interval before starting.

Today StartWorking loops while IsRunning and always reads the shared _tokenSource field. When its delay is cancelled, it puts a fresh CancellationTokenSource into that field. If Stop and a new Start happen in between, the old loop wakes up and sees IsRunning true again. It then overwrites the source the new run just created, so two loops share one source and both call DoServiceWork. Separately, an exception from DoServiceWork jumps straight to the outer catch and skips Task.Delay, so the interval is probably lost for that pass.

My fix is to have each run capture its own source at start. The loop continues only while that captured source is still the one in _tokenSource. On cancellation, the run renews the field with Interlocked.CompareExchange, and only if the field still holds its own source. A run whose source was replaced then exits instead of taking over the new one. I wrap DoServiceWork in its own try/catch so the delay still follows a failed run. I keep the outer general catch as it is.

Tests should cover two cases. First, a Stop followed quickly by Start leaves exactly one loop doing work. Second, a throwing DoServiceWork still waits WorkInterval before the next call.